The ball's tuning values are hard-coded as bare numbers inside the ball logic. These are the physics drag and gravity scale, the seconds a ball may stay in flight before the game offers a reset, and the perfect-streak counts (2 and 3) that switch the perfect and strong-perfect effects. Designers cannot find or tweak them in one place. The 3 threshold also appears several times, so the copies can drift apart. I want these values named and kept centrally, like the basket placement numbers, with gameplay staying exactly as it is today.

Right now the ball's setup sets `body.drag` to 0.7 and `body.gravityScale` to 2 directly. While in `BS_FLY`, it compares `GameUtils_Common.ToTick(10)` against the elapsed ticks since `startFlyTick`. Once that is exceeded, and no `OkUI` is open and the game isn't paused, it shows the reset message. The effect logic checks `perfectScore < 3` and `perfectCount < 3L` to decide whether `basicEffect` turns on after a shot. Elsewhere it turns on `perfectEffect2` at `>= 3`. It turns on `perfectEffect` at `>= 2`, but only when `perfectEffect2` isn't active.

I'll move these into the shared constants class, the same way the basket placement bounds are being moved. That gives `ballSpeed` and `ballGravity` for the body, `resetGameSec` for the flight timeout, and `ballPerfectEffectStartScore` and `ballPerfectEffectStartScore2` for the two streak tiers. The name `ballSpeed` really holds a drag value. That is a bit unclear, so a short comment on the constant would help anyone tuning it. The alternative of exposing the numbers as serialized fields on the ball prefab would spread tuning across assets. It also wouldn't fit the direction the rest of the code is taking, so I'll keep them as code constants.

The real risk is consistency. The "< 3" gate for `basicEffect` and the ">= 3" gate for `perfectEffect2` must use the same constant, so the two stay complementary. If they drifted, a shot could show both effects or neither. The challenge path compares an int score, while normal play compares a long `perfectCount` (written as `3L` today). An int-typed constant compares fine against both, so one constant covers both modes. `perfectEffect` still defers to `perfectEffect2`, so streaks of 3 or more never show both perfect effects.

The constant values must equal the current literals: 0.7f, 2f, 10, 2 and 3. With those values, behaviour stays identical. A check should confirm that drag and gravity after setup match the old numbers, and that the reset prompt still appears only after 10 seconds of flight. It should also confirm that streaks of 1, 2 and 3 produce the basic, perfect and strong-perfect effects respectively, in both challenge and normal modes.